The test for the experience screen's tower row checks the next floor, the resets left and the hp from the shipped tower state. It says nothing about the treasure chest. The shipped state has the chest not yet opened. The test should also confirm that the chest shows in the last slot of the floor grid as the right monster, and that it stays shut while floors are left. That way a regression in how the chest is drawn is caught.

Today the test enters the shipped world and opens the climb tower main view. It checks the hp label "900/52000", the remain label, and that the current layer label starts with "tower_30006". Then it closes the view. The chest slot in the floor grid is never looked at, so a wrong model there, or a chest that opens too early, would pass unnoticed. The shipped data (8.20) has the chest not opened, so I can pin that down too.

I'll find the ClimbTowerItem at Items/Grid/10 under the main view. I'll assert that IsBaoXiang is true and CanOpenBox is false. Then I'll read the private "display" field through Reach.Get, cast it to BaseDisplay, and take its MonsterVo. Its monsterId should be 980003. That checks what actually gets drawn, not just a flag. The file will need the com.game.vo and com.u3d.bases.display usings, and the comment on the shipped state should mention the unopened chest. Slot "10" being the last one, and 980003 being the chest monster, are my reading of the data. Both need a look against the grid setup before I rely on them.